The Mac UI test for title search cheats. It sets TitleString on the view model directly instead of going through the title field, so it never shows that typing a title and pressing Return actually searches. The test helper needs to let a test type into a text field and press Return, so that the field's own handlers and its delegate react as they do for real keystrokes. With that, the search test can drive the real field.

Today the test app's Type helper sets the field's StringValue and then invokes the private Changed event handler, which it reaches through reflection on NSTextField. That covers code that subscribes to Changed. It does nothing for a field that listens through an NSTextFieldDelegate, and there is no way at all to simulate Return, which AppKit reports as end of editing. The search field inside UnderlinedSearchField probably works through its delegate or EditingEnded. So typing alone would not reach the view model, and nothing would trigger the search. I will move the reflection lookup into a small Raise helper that takes the event name. Type will raise Changed and then call the delegate's Changed with an NSControlTextDidChangeNotification notification. A new PressReturn will raise EditingEnded and then call the delegate's EditingEnded with an NSControlTextDidEndEditingNotification notification. I am calling the real handlers instead of faking keyboard events, because synthetic NSEvents are fragile in a headless test. The delegate cast uses `as`, so fields without an NSTextFieldDelegate are skipped quietly.

Other things also have to change. SearchView currently builds a fresh TitleSearchViewModel for its field. It must use the screen's own ViewModel, or the typed title would land in a detached model. The tab-hosted title search view also needs ViewWillAppear and ViewWillDisappear forwarded to it, so its search fields get wired up. The search test should type "Sonata", press Return, and wait until the results tab is selected and shows the editions found.